The import-history search handler, ImportSearch, sits among the calendar search code, far from the rest of the import history logic. Readers follow its calls to CheckImportDestination and SmartSearchImportDB, which exist nowhere, and never learn where import searching really happens. It should live with the import history code and say where searching really happens.

Today ImportSearch sits in this file between a method that ends by calling ButtonClickSearch and ShowSearchCalendar. It awaits CheckImportDestination and stops if that returns true. Otherwise it yields and runs SmartSearchImportDB(sender) through GD.TaskStart. Neither helper exists anywhere. The live path is different: Ctrl+Alt+F opens the import history search bar through OpenCloseImportHistorySearchBar, and its text box searches through ImportHitSearch_textChange. I'm moving the method, body unchanged, next to the import history code. There I add a note that names both facts. I could delete it or reroute it to the search bar, but its event wiring probably still points at it by name. A verbatim move keeps behaviour and signature as they are, while the note keeps the next reader from chasing those two calls.

The move only works if both places are parts of the same class. They share a namespace, so they are probably partials, but I still need to check that. Alongside this, the sidebar context menus get new resource keys: ImportHistContextMenu, TrashContextMenu, SmartContextMenu and folderStack. I need to confirm the XAML declares exactly these keys. If it doesn't, the `as ContextMenu` casts yield null and the Tag assignments throw. A test should pin down three things: the project builds, whatever wiring ImportSearch has still resolves, and each of those sidebar menus comes back non-null.